The exception handlers in this resource implementation name their mapped-exception locals inconsistently: `x` in some catch blocks, `ex2` or `ex3` in others. The only thing these variables have in common is that each holds the result of mapping the caught exception, and the names hide that. They also sit awkwardly next to the caught `ex`. Readers have to work out each time which variable is the original exception and which is the mapped one. I want every one of these handlers to name the mapped exception clearly and the same way. Behaviour stays exactly as it is today.

Every catch block in this class follows one pattern. It catches a `System.Exception ex`, passes it to `ByteCodeHelper.MapException` with either `NoRemapping` or `None`, and stores the result in a local. That local is then either returned inside a `StatusMessage` or rethrown. In one reader-handling block, an IOException is wrapped in `new StatusMessage(x)` and anything else is rethrown as `x` after `read.close()`. An outer handler builds an ERROR status from `ex3.getMessage()`. Three further methods check the mapped `java.lang.Exception` for null, do a bare `throw;` if it is null, and otherwise build an ERROR status from its message. The locals in those places are named `x`, `ex3`, `ex2`, `x` and `ex2`. Nothing about them differs except the name, the mapped type and the flag.

The problem is only readability. `ex2` and `ex3` suggest there are sibling exceptions numbered one to three, and there aren't. `x` says nothing at all. Because `ex` is the caught exception and `ex2` is the mapped one, it is easy to mix them up. That matters most in the null-check blocks, where a bare `throw;` rethrows `ex` while the status uses the mapped value. I'll name all of them `mapped`. That describes where the value comes from, and reusing one name per handler is legal because each catch block is its own scope.

I considered collapsing the redundant `java.lang.Exception e = mapped;` aliases, or folding the null check into a pattern match. Both would touch control flow I want to leave alone. The aliases are harmless, so I'm keeping them and only renaming what they point to. I'm also not changing the `MapFlags` values, the order of `read.close()` before returning or rethrowing, or the existing comments. The comment about `MapException` returning null for non-Java exceptions still reads correctly against the new name.

The edge cases to keep in mind are the bare `throw;` statements. They must stay bare so the original `ex` and its stack trace are preserved, rather than becoming `throw mapped;`, which would throw null in those cases. The one non-bare `throw x;` in the reader block becomes `throw mapped;` with identical semantics. Every rename has to be complete inside its block, and the compiler will catch any reference I miss. Elsewhere in the project a caught `InvalidURIException` named `ex2` gets the same treatment, renamed to a descriptive name. Other files may use similar numbered names and probably deserve a look too.

Since nothing observable changes, tests should pin down current behaviour rather than anything new. A reader that throws an IOException should yield a `StatusMessage` built from that exception. A failure in the outer handler should produce an ERROR status carrying the mapped exception's message. Each of the three null-checked methods should return an ERROR status for a Java exception and let a non-mappable CLR exception propagate unchanged. If those tests pass before and after the rename, the rename is safe.